When C++ code calls a function through a function pointer, the Java output keeps the plain call form, such as `op(3)`, and that is not valid Java. This happens with function-pointer parameters, typedef'd function-pointer fields, and local function-pointer variables. Each of these calls should come out as `.invoke(...)` on the variable, for example `op.invoke(3)` or `fn.invoke(3)`, so the generated code compiles.

The rename pass in _g4007 rewrites references such as `this->` and `ClassName.` prefixes. During the usage pass, it calls ConvertTypeHelper.ConvertUsage, passing usageConverter. Nothing turns a call through a function-pointer variable into an invoke. The kind comes from _g897, which only tells enum from class. So a `Fn fn;` member is treated as an ordinary class type, and its call sites are left as they are. I'll make _g897 return FunctionPointerType when TypeRegistry reports the name as one. I'll also have the typedef registration store its signature on the TypeEntry, probably so the converter can later tell a call from a plain mention.

The call-site rewrite already seems to exist on ConvertTypeHelper. I'd rather reuse ConvertFunctionPointerCalls, passing a VariableInfo built from the renamed or original name, than write a second parser here. usageConverter may still be null at that point, so it is created lazily with the same arguments as elsewhere. In the rename method I run it only when the pass is not the first one and Kind is FunctionPointerType. In the usage method I run it at the end. A test should cover a parameter, a typedef field inside a class method, and locals declared both ways, and check that each call becomes `.invoke(n)`.